The process definition wraps its stage data in generic types with cryptic names, `cm<string>` and `bx<string>`. Nobody reading the workflow can tell what these wrappers represent. They should have descriptive names that say what they hold, so the end and command stages are easier to understand and maintain.

In this process definition the `Success` end stage returns `SuccessResult(new cm<string>(Context.InitObjectStructure!))`. `CommandDTOGet` feeds `new bx<string>(InitObject.ProcessTypeName)` into the `WFM.Back.ProcessAssembly.GetDTO` command. Both are single-value wrappers around a string, but the names `cm` and `bx` are unclear. The first is a value handed to a success result and the second is a boxed argument for a command, so I want names that say that: `ValueResult<string>` and `ValueBox<string>`. I only change the names. The constructor arguments and the comment about the command result holding CommandDTO as an array stay as they are.

Renaming the types themselves is the real work, and it happens where they are declared, outside this file. Every other process definition and any serializer or reflection that looks up the type names probably needs a look, because the GetDTO handler may resolve its argument type by name. A build plus a test that runs this process through `CommandDTOGet` to `Success` should confirm that the values still come through.